Every printer model handled by the GetData class saves its per-supply toner or ink reading through a different helper. In this file the helpers are cryptically named `dl` and `dm`; other model files use `InsertTableTonerLevel`, `SaveSupplyReading` or `AddSupplyRecord`. All of them take the same kind of arguments and do the same job. Anyone reading or fixing the storage path has to work out that these are the same operation. I want one clearly named operation for saving a supply level across all models, and a readable name for the inventory report save. Nothing that gets stored should change.

This file's supply block reads one supply at a time. For each one it appends a delimited line to `_detailLines` and then calls `Me.dl`. The arguments are the device name and serial, `fileTimestamp`, `systemDescription`, `defaultText`, `modelName`, the supply type, colour and description, a page count, the supply serial and the level. The first call passes `pageCount` and the next three pass `counter2`. Later, after `WriteXMLData`, the inventory path calls `Me.dm` with fifteen values. Neither name tells a reader that the first stores a supply-level row and the second stores the device inventory report.

The real problem runs across the other model files of the same partial class. One calls `InsertTableTonerLevel`, one calls `SaveSupplyReading`, and one calls `AddSupplyRecord`. All of them pass twelve arguments with the same structure: name, serial, date, two text fields, model or id, type, colour, description, a count, a serial or part, and the level. It is one operation under four or five names. I want a single name, `SaveSupplyLevel`, used at every call site, plus `SaveInventoryReport` in place of `dm`.

I could keep the old helpers as thin wrappers that forward to a shared method. That leaves the confusing names callable and invites new code to use them. GetData is one partial class and Visual Basic names are case-insensitive, so one `SaveSupplyLevel` definition serves every file. A second definition with the same signature would not compile. That means the several existing helper bodies have to collapse into one, not just be renamed side by side. Before I merge them, I still need to compare those bodies. If one model's helper formats the date, trims a field or writes to a different table, merging them blindly would change what gets stored. Those differences would then need to survive, probably as parameters or as a small model-specific step before the call.

I also need to check parameter types. In this file the count argument is `pageCount` at the first call and `counter2` at the rest. In other files it is `totalCount`, `totalPages`, `colorPages`, `colorCount` or `value8`. In one file `supplyLevel` is concatenated directly without `CStr`. If the declared types differ between the old helpers, the unified signature has to accept all callers without a silent narrowing conversion. The same applies to the serial-or-part argument, which is `supplySerial`, `supplyPart` or `serialDoc` depending on the file.

I am keeping every argument value and its order exactly as it is at each call site. That includes this file passing `fileTimestamp` to the save while the detail line uses `timestamp`, and the count that each colour currently receives. Whatever goes in today goes in afterward. Any change to which values are stored belongs in separate work, not in a rename. Beyond the call sites, the definitions of `dl`, `dm` and the other helpers must be renamed or removed. A search for any remaining callers, including reflection or `CallByName` strings, still needs to be done.

A test should feed a captured SNMP response for each model through its reading routine and record the rows passed to the storage layer. It should confirm the same number of supply rows, with identical field values and order, as before the change. It should also confirm that the inventory report still receives its fifteen values once per device after `WriteXMLData`.